In the test harness, the main menu is built with its scene names, star slots and lock flags, but its level-to-load field stays unset. Any menu path that loads the current level therefore has no target. The menu should start out pointing at the first map, map01, the way a real menu would.

The setup routine fills the menu object `mm` by hand. It sets the star references for each map, the scene names "map01" through "map06", and locks map 2 through map 8. It never assigns `levelToLoad`, so that field is probably still null or empty when a script drives the menu. Any button that loads `levelToLoad` rather than one of the per-map scene names would then have nothing to load. I could resolve this inside the menu's own code. But the harness is where the rest of the wiring is done, so I'm setting `mm.levelToLoad = "map01"` next to the scene names. That matches the fact that only map 1 is unlocked.

Other harness pieces are changing along with this. The script's "click" report now separates a missing button from a disabled one. The reset paths also clear `sim.walled`, and the map start sets `AS.ET`. A test should open the menu, take the play path, and check that map01 actually loads and is not rejected as "no button" or "button not enabled".